The helper that turns a unit code into its text abbreviation is named `GetUnitStringLength`, which suggests it returns a length rather than a string. This misleads anyone reading the input-units header code. Please give it a name that says what it returns, without changing its output.

Right now the header-writing loop passes entries of `m_StaticPileAnalysisDocuments.Com.units`, up to index 17, through `GetUnitStringLength` and writes the result next to `InputDataHeader.strInputUnits[i]`. Its doc comment and the comment in the loop both say it maps codes to abbreviations and returns an empty string for unknown codes. So the function is correct, but its name describes something it does not do. Renaming it to `GetUnitAbbreviation` fixes that at the source. Only adding a comment at the call site would leave the misleading name in place for every other reader.

This is a pure rename. The switch body, the empty-string fallback and the documented overlap, where codes 16 and 17 repeat the abbreviations of 5 and 8, all stay as they are. I still need to search the project for any other callers of the old name and update them. A test should confirm that each code produces the same string it did before, including an unknown code giving an empty string.